Some reflective field lookups on views look up the Java class and never release that class reference. The HighlightColor fallback and the scroll-cache lookup are two of them. Done repeatedly, this piles up JNI global references. Every field lookup should release its class reference, the same way the cursor-drawable and private-flags code already does.

When the JavaCast path doesn't apply, the HighlightColor fallback calls JNIEnv.FindClass(tv.GetType()). It passes the result straight into JNIEnv.GetFieldID and then drops it. The cursor-drawable and private-flags call sites already wrap FindClass in try/finally with DeleteGlobalRef, so FindClass probably hands back a global ref that has to be freed. The mScrollCache lookup leaks in the same way, but it caches its field ID, so it leaks at most once per instance. The HighlightColor path can run many times, so its leak grows.

I'll move the FindClass/GetFieldID/DeleteGlobalRef sequence into one internal helper, ViewExtension.GetFieldID(Type, name, signature), and route all four sites through it. That is better than adding another inline try/finally here. The field ID stays usable after the class ref is deleted, because field IDs don't depend on the reference. The IntPtr.Zero check and the Honeycomb fallback stay as they are. A test should read HighlightColor repeatedly and confirm that the count of global refs does not grow.